The bank statement parser gets two things wrong. For version-2 transaction lines, a 12-digit domestic counterparty account followed by a currency is never recognised. Every such line falls through to the generic 34-character handling, so the short account number and its currency are never set separately. Separately, the fixed-point amount and rate fields are parsed only correctly when the machine's culture uses a comma as the decimal separator. On other locales the values come out wrong or fail to parse. Both should work regardless of the line contents and of the host's regional settings.

In the version-2 branch of the part-3 record parsing, the code checks that the first two characters at offset 10 are numeric and that pRecord.Substring(22, 1) equals String.Empty. A one-character substring can never be empty, so the condition is always false. The domestic branch, which sets OtherPartyAccountNumber from 12 characters at offset 10 and a currency, is dead code. The existing comment even says so. What that branch intends is "position 22 is blank," so I compare the trimmed character to String.Empty. That treats a space as the separator while still rejecting a real account character. Once the branch can actually run, its currency read is also wrong. It takes three characters starting at 22, which is the blank itself. The currency follows the blank, so it has to start at 23. If I fix the condition without fixing the offset, the currency would carry a leading space and lose its last letter.

In the numeric conversion routine, Amount8_4, Amount3_2, Amount2_3 and Rate each split the digit string into an integer and a fractional part. They rejoin the two with a literal comma and call Convert.ToDouble, which uses the current culture. Under a culture whose decimal separator is a period, the comma is read as a group separator or rejected, giving a value scaled by a power of ten or an exception. A comment notes that Amount12_3 is handled differently. I could parse with the invariant culture and a period instead. But inserting NumberFormatInfo.CurrentInfo.NumberDecimalSeparator keeps each Convert.ToDouble call as it is and keeps the join consistent with the culture that call already uses. It is the smallest change that makes all four cases correct under any culture. The file needs the System.Globalization namespace for NumberFormatInfo, which I still need to confirm is imported. I should also look at how Amount12_3 builds its value to be sure the approaches agree.

The edge cases are records where position 22 is a real account character, which must still go to the 34-character branch, and records shorter than 26 characters. The new 23..25 read would throw on those, although the earlier Substring(10, 37) already requires at least 47 characters.

Tests should parse a version-2 line with a 12-digit account, a blank and a currency, and assert both the account and the exact three-letter currency. Another case should have a non-blank character at 22 and take the long branch. For the amounts, run each statement type under a comma culture and a period culture and assert identical doubles, for example 000000123400 giving 12.34.